A XenApp farm session that holds a published desktop and also an app started from that desktop is reported as a published app session. It should show up as a desktop session, so that user virtual resources correctly list what the user is running.

In the loop over a user's IMA sessions, the web service decides whether a session is a desktop or an app session by looking up each running app's BrowserName in the catalog. For every match it reassigns isDesktopOS from whether that app's ApplicationType is ServerDesktop. Because each match overwrites the flag, the last catalog-matched app decides. When a desktop is listed first and an app launched inside it follows, the flag ends up false and the session is filed under app sessions.

I'll OR the result into the flag instead, so one published desktop anywhere in RunningApps makes the session a desktop session. I'll keep the rule that a session with no apps, or with none found in the catalog, counts as an app session, and I'll update the comment to match. The test uses bob's farm session, whose desktop comes before the app. It should pin that IMAPublishedAppsSessions is empty and IMAPublishedDesktopSessions holds the session.